Callers of the offer-table updates in DataBaseManager, UpdateIndividualOfferTable and UpdateAllUsersOfferTable, must always pass a popup-clicked flag. That is true even for purchases from the shop or other screens, where no popup was clicked. Those callers should be able to leave the flag out and have it mean "not clicked". This keeps purchase-path calls short and consistent with the popup path.

Both UpdateIndividualOfferTable and UpdateAllUsersOfferTable take isPopupClicked as a required bool. Only the offer popup on the episode map really knows whether the player got there by tapping the countdown, and that popup passes its own isPopupClicked field explicitly. Other callers, probably purchase flows reporting a PurchaseType from some OfferPurchasedFrom screen, have nothing meaningful to pass and would just write false. The episode screen's DisplayOfferPopup gets the same treatment, with ignoreCount and isPopupClicked now defaulting to false.

I'm giving the parameter a default of false rather than adding overloads. An overload would duplicate signatures on a partial class that is already large. The default changes nothing for existing callers, because any call that passes the flag still binds the same way. What still needs a look is every call site that currently passes a literal false, and whether any caller depends on positional order in a way a default could hide. A test should pin down that calling either method without the flag records the same counters as passing false, and that passing true still records the popup click.